On the automatic-schedule side of the scheduler's main window, three options never show what is stored in SCHEDULER_CONFIG: the transmittal ageing-days alert, the external transmittal ageing-days alert, and the automatic delegation-completion notification. When the window opens, these boxes stay at their default no matter what is saved, so an operator cannot tell whether they are switched on. The window should read all three from the configuration like the other automatic options, and clear them when no configuration row exists. The window also still imports DevExpress grid and editor namespaces it does not use, and those imports should go.

The load routine builds one SELECT against SCHEDULER_CONFIG. Each automatic flag is wrapped in ISNULL(...,0). When the query returns a row, each flag goes to its checkbox through Convert.ToInt32(...) == 1. When there is no row, an else branch sets every checkbox to false. The list currently ends with LICENSE_EXPIRY_REMINDER, and nothing reads the columns behind chkTransmiitalAlertAuto, chkTransmiitalAlertExternal_Auto or Chk_Deligation_Completion_Notification_Auto. Those three controls therefore keep whatever the designer gave them, so the screen can disagree with the stored configuration.

The fix follows the existing pattern exactly. I add TRANSMIITAL_AGEING_DAYS_ALERT_AUTO, TRANSMIITAL_AGEING_DAYS_ALERT_EXT_AUTO and SEND_AUTO_DELIGATION_COMPLETION_NOTIFICATION to the query, each with ISNULL(...,0) and aliased to its own name. I set the matching checkbox in the populated branch and set it to false in the empty branch. I considered reading these flags in a separate query or a helper, but that would split one config row across two round trips for no gain, and it would break the one-assignment-per-flag shape the rest of the method uses. The spellings "TRANSMIITAL" and "DELIGATION" look odd and I don't know why they are spelled that way. They must match the schema and the control names exactly, so I keep them as they are rather than correct them here.

On edge cases: a NULL column becomes 0 through ISNULL and shows unchecked. Any value other than 1 also shows unchecked, because the comparison is strictly == 1. A missing row reaches the else branch, and all three boxes must be cleared there, or a stale tick could survive. The comment after the branches says the code after them runs for both cases, so the new assignments must sit inside the branches, not after them.

The DevExpress usings in this file (XtraGrid ViewInfo, XtraEditors and its ViewInfo and Drawing, and Utils) are unused here. Other files are also dropping DevExpress and Shared imports, and the tests treat gridControl1 as a plain DataGridView, so I remove these imports as well. I still need to check two things: that the save path writes these three columns back, and that the schema creates them. Otherwise the load side will read columns that do not exist, or the settings will round-trip as zero.

A test should insert a SCHEDULER_CONFIG row with the three columns set to 1, open the form through its load handler, and assert that all three checkboxes are ticked. A second test should open the form with no row and assert that they are unticked. A third should leave the columns NULL and assert that they stay unticked. The new FormTests fixture, with ResetDatabase, OpenForm and Control<CheckBox>, already supports this style.